Several classes in SdlUtils each keep their own private helper that formats a DateTime as a quoted SQL literal. The copies are identical, but any future fix to date quoting would have to be repeated in every one. The date literals should come from the one shared place the rest of the SQL building already relies on, so date formatting stays consistent everywhere.

In this class the Summary call builds its filter for unexported transactions by comparing T.DateEffective to pBalances.CloseDate and T.DateCreated to pDateExported. It formats both dates with a static sqlDate method that wraps the value in single quotes using the "yyyy-MM-dd HH:mm:ss" invariant-culture format. The same helper is copied into at least the cashup, sales recon, accounting summary deposits and cashup report classes. Meanwhile, the booleans in these same queries already go through DatabaseHandler.SQLBoolean. I want to route the dates through DatabaseHandler.SQLDate and delete every local sqlDate rather than promote one copy to a shared internal utility, because that would just be a second place that knows how to quote values.

One thing needs checking first: SQLDate has to produce the same quoted literal, including the time part. The filters use <= against CloseDate and the export date, so dropping the time would change which rows match. Files that reach DatabaseHandler only through the full DatabaseHandlers.DatabaseHandler name need a using DatabaseHandlers directive. A test should confirm that the generated WHERE clauses come out unchanged for a known date with a non-midnight time.